The generated node-state classes hardcode raw numeric NodeIds, for example new(2391u) as the ProgramStateMachine's default type definition and 2426u through 2430u for its Start, Suspend, Resume, Halt and Reset methods. These bare numbers are hard to read and review, and they can silently drift from the standard identifiers. They should refer to the named OPC UA identifiers instead, with identical runtime behaviour.

Today GetDefaultTypeDefinitionId on the program state machine returns new(2391u), and the method-to-NodeId mapping in the Opc.Ua.Programs namespace builds NodeIds from the literals 2426u through 2430u. Nothing tells a reader that these are ProgramStateMachineType and its Start, Suspend, Resume, Halt and Reset methods. A typo would pass review unnoticed. The project already has named constants such as ObjectTypeIds.ProgramStateMachineType and Methods.ProgramStateMachineType_Start and its siblings, and I will use them directly. I am not adding a new lookup table or local constants, because those would just duplicate the standard symbols. I keep the switch, its ArgumentOutOfRangeException default arm, and the new NodeId(...) wrapping of the uint method constants.

The same cleanup belongs in the sibling state classes. The event types (BaseEventType, AuditEventType, TransitionEventType and others) and the property data types (UtcTime, DateTime, NumericRange) get the same treatment. Behaviour must not change, so I should check that each named constant equals the literal it replaces. A test should assert that every ProgramControlMethod maps to the same NodeId values as before and that the default type definition still equals ns=0;i=2391.